The Users page, and a few pages like it, still rely on the old request and messaging layer: Config, ResponseHelper, CustomMessage and the Community.CustomData and Community.CustomServices namespaces. That layer is being retired along with the move to the new signed-in menu shell. As long as these pages reference it, the project cannot drop it.

The Users page should no longer depend on that layer in any way. The member list loading, pull-to-refresh and the add-member limit check that were built on it are dropped for now. The page must still open from the menu.

Today the AppUsers constructor calls InitializeComponent and sets lvlistview.ItemTemplate to a DataTemplate built from CreateUserCell. It then calls an InitDesign whose try block is empty, binds the empty _IlstAppUserAll list, and fires Button_Clicked without awaiting it. Button_Clicked builds a query from Config._AppId with usertypeid "1,2,3,4,5,6,7", ignorefilter "true" and status "0". It sends that through ResponseHelper.Get and handles the reply:
- On TokenExpired it calls App.LogOut.
- On success with data it nulls and reassigns ItemsSource, then re-subscribes LvCatRef_Refreshing.
- A warning or not-found reply leaves the current rows alone.

Button_add repeats the same query with ignorefilter "false". It does so only when _addvisible parses to 1. It alerts and stops when the result count exactly equals the byte-parsed _MaxMemberLimit and _ApprovalRequired parses to 0. Otherwise it hides txtest1 and shows txtest2.

All of that behaviour hangs on Config, Utils, ResponseHelper, RequestResult and CustomMessage. Those come from the layer being retired; the CustomData and CustomServices usings are what pull part of it in. The app's session now lives in the new shared settings class, which calls the backend with a plain HttpClient and returns null when the host does not answer. I could port the list call to that style. But I don't know that the applicationuserlist endpoint and its parameters map onto the new base URL. Guessing at them would give a page that looks alive but fails quietly. So I'm removing these pieces rather than translating them:
- the constructor
- InitDesign
- _IlstAppUserAll
- both button handlers
- the Refreshing handler
- the two usings

CreateUserCell and its helpers don't touch the old layer, so the ItemTemplate region can stay as it is. PersonDetails and StoryBoard get the same treatment. Their constructors, their Cell_Appearing paging and image-tap handlers, and the XamlCompilation attribute all go.

Several things need a look. The AppUsers XAML probably still names Button_Clicked and Button_add as Clicked handlers and probably still declares lvlistview, txtest1 and txtest2. Any handler name the markup refers to that no longer exists in code will break the build or the page load, so I need to check it. Without a declared constructor nothing calls InitializeComponent. I have to confirm how the page's content and ItemTemplate end up set, and whether CreateUserCell is still reached from anywhere. If it isn't, it is dead code I should either wire up or note.

The new menu builds each page with Activator.CreateInstance(item.TargetType, item.args). The Users entry sets no args, so that is probably a null argument array, which resolves to the parameterless constructor. AppUsers still gets an implicit public one once its own is gone, so construction should succeed. Any XAML loading is a separate matter, covered above. PersonDetails and StoryBoard need the same check wherever they are opened.

Other files probably still import Community.CustomData and Community.CustomServices or call CustomMessage and Config directly. I'll search for them before deleting those namespaces; this file is only one of the callers.

For tests, the first thing to pin down is that the project builds with no reference to the retired namespaces. After that I want to be sure that choosing the Users entry in the menu creates and shows an AppUsers page without throwing. A test should also confirm that opening the page makes no network request and never triggers App.LogOut, since the load that could reach it is gone.